The plain docking theme draws the cross for the close button in more than one place, and each copy has its own code for the pen, the inset and the two diagonal lines. The cross should look the same everywhere and be maintained in one spot, so that a tweak to it cannot drift between painters.

Right now this painter checks DockPane.ActiveContent.DockHandler.CloseButton and picks either fore or SystemColors.GrayText. It makes a 2-pixel pen, shrinks the close rectangle by a quarter of its width and height on each side, and draws the two diagonals. Another painter in the theme has the same block, except that its enabled colour is SystemColors.ControlText. The only real difference between the copies is the colour, so I will pull the drawing into one internal static helper on PlainTheme. The helper takes the Graphics, the rectangle and the colour. Each caller still decides its own enabled and disabled colours, and the copy-paste goes away.

Rectangle is a struct, so inflating it inside the helper works on a copy. The caller's close stays as it was, and the existing !close.IsEmpty guard stays at the call sites. A test should check that the pixels come out the same as before in both the enabled and the disabled state, and in both painters.